On the compare screen, a listing whose current price is not a number (for example "面議", price on request) is treated as a 100% price cut, so it ranks at the top when sorting by price cut. It should count as having no price cut, the same as a listing with no previous price.

Discount reads the previous price through Value. Value returns the first number it matches, or 0 when there is none. For "面議" the current price becomes 0, so (prePrice − 0) / prePrice comes out as 1, a full price cut. The only guard is prePrice > 0, which catches a blank previous price but not a current price with no number. I return no cut unless the current price contains a digit, which is the same thing Value looks for, using ?? "" in case the field is null. I leave Value alone. It probably also feeds the plain price sort, and making it return something other than 0 could change how "面議" sorts there.

The table's own percentage calculation needs the same rule, so it shows 0% instead of failing to parse "面議". The feed parser should skip such objects instead of throwing. The compare test should seed a "面議" listing with a previous price. It should check that exactly two rows show 0% (that one and the one with no previous price), and that the listing sorts as a zero cut in every order.